The settings loader for restaurant and shop sell factors swallows its own errors. When anything goes wrong while loading, it only logs the failure and carries on, so the settings form opens with some controls silently left unloaded. Worse, a missing rent tafsil GUID in the sells settings is treated as an error at all, which stops the start index and reset times from loading. This loader should fail loudly like the other loaders do. A missing rent tafsil GUID should be tolerated rather than aborting the rest of the settings.

GetSellFactorResSettingAsync copies a series of values from AccGlobalSettings into the form's controls inside a try block. Its catch calls Log.Error and then returns normally. Unlike the other loaders, it does not rethrow. When an exception occurs partway through, the caller carries on with a half-populated form and has no signal that anything failed. Two spots are known to throw. The first is CMBSellType.SelectedIndex, whose setter rejects values outside -1 to count minus one. The second is _KerayeTafsilGuid, which is assigned from localSetting.Sells.KerayeTafsilGuid.Value and throws when the nullable is empty. A missing rent tafsil GUID is an ordinary configuration state, not corruption. Today it quietly prevents txtStartIndex and the reset-time list from loading.

I'm making two changes. First, the catch gets a bare throw after logging, so the stack trace is kept and the method behaves like its siblings. Second, the GUID read uses GetValueOrDefault, so an unset value becomes the empty GUID and the rest of the method keeps going. I could have wrapped the GUID line in its own guard and still left the method swallowing errors. That would hide the next bad value the same way, though. Rethrowing alone isn't enough either: once the catch rethrows, a null GUID would start failing the whole settings load, which is worse than today's behaviour. So both changes go together. The three comments that describe the non-rethrowing catch need updating to match.

Whatever calls this method will now see exceptions. It still needs a look to confirm that it handles them the same way as for the other loaders. Code that consumes _KerayeTafsilGuid should also be checked for how it treats Guid.Empty. Tests should confirm three things: a null KerayeTafsilGuid still loads txtStartIndex and the reset times, an out-of-range SellType propagates the exception, and repeated loads don't duplicate the reset times.